While the player stays inside a search area, a search attempt that fails its state checks leaves that search point dead. Releasing the action key does not re-enable it, so the player must walk out and back in. Releasing the key should make the point usable again, while holding the key should still count as only one press.

In OnTriggerStay the outer condition requires procNo == 0, but the branch that resets procNo from 2 back to 0 sits inside that same block. That branch can never run. When a key press sets procNo to 2 and a later state check fails, the point stays blocked for as long as the player is inside the trigger. The comment already says the point should unblock when the key is released or the player leaves, so the key-release half is what is broken. Leaving probably resets procNo somewhere else, which is worth confirming.

My fix keeps only the dGData null check on the outer block. The procNo == 0 test moves into the key-press condition. The reset becomes conditional on procNo == 2 and actionKeyFlg being false. I check the key explicitly because resetting whenever procNo is 2 would re-arm the point while the key is still held, and a held key would fire again every other frame. Any other procNo values that SearchProc may set are still untouched here.

A test should keep the player in the trigger with a failing state check, press and release the key, then press again and expect the search to run. Holding the key down should not trigger the search a second time.